The slide-count radio buttons in the preview panel have misleading names. The button that picks 3 slides is called radioButton2, and the one that picks 5 is called radioButton3, so the code reads as if radioButton3 means three slides. Their handlers have the same mismatch. This keeps confusing anyone reading or testing the form, and tests that look up controls by field name depend on these names. Each button's name should match the slide count it selects, in line with the clearer naming being adopted elsewhere in the UI. Nothing the user sees or does should change.

The panel has three radio buttons that set imageCount to 1, 3 or 5 in their CheckedChanged handlers. The constructor checks one of them based on Root.ApplicationSettings.JpgSettings.ShowSlides. The first button is radioButton1 and selects 1, so its name already fits by accident. radioButton2 carries the text "3" and sets imageCount to 3, and radioButton3 carries "5" and sets 5. The names follow creation order rather than meaning, and the problem is that "radioButton3" reads like the three-slide choice when it is actually the five-slide one. The summary comment already says the buttons choose 1, 3 or 5, so naming them after those counts makes the code say the same thing.

I'll rename the "3" button to radioButton3 and the "5" button to radioButton5, and rename their handlers to radioButton3_CheckedChanged and radioButton5_CheckedChanged, with matching banner comments. radioButton1 keeps its name. I considered more descriptive names like the ones the other forms are getting, but there the old numbers meant nothing. Here the number is the meaningful part, so digit names that equal the slide count are the clearest fit. Because radioButton3 gets reused, I have to move every reference together: the field declaration, the property setup, the event wiring, the ShowSlides switch (case 3 checks radioButton3, case 5 checks radioButton5), the Controls.AddRange list and both handlers. A half-done rename would still compile but silently swap behaviour.

Behaviour must stay exactly the same. The "3" button keeps TabIndex 2 and the "5" button keeps TabIndex 3. Width 48 and DockStyle.Left are unchanged. The AddRange order stays label, then the five-slide button, the three-slide button and radioButton1, so the left-docked layout doesn't move. The default branch of the switch and the radioButton1 handler are untouched.

The reuse of radioButton3 is the real risk for tests. Other tests reach private members through reflection helpers like Ui.Field and Ui.Call with string names. A test that looked up "radioButton3" expecting the five-slide button would still find a field, but now the wrong one, and could pass or fail misleadingly instead of erroring out. I still need to search the tests and any other callers for radioButton2, radioButton3 and the old handler names and update them. A good test sets ShowSlides to 3 and to 5, builds the panel, and checks that radioButton3 or radioButton5 respectively is checked. It should also check each button's Text and that checking it sets imageCount to the matching value.